Screens that build their menu tree through NodeAdd cannot add a plain heading node that only groups other entries, because every node has to name a page class. We want to add heading nodes with no page class, keeping them in the same tree with the same check box and parent options, while existing menu entries behave as before.

NodeAdd takes key, name and tab1 as required parameters, followed by optional tab2, tab3, style, state, parentKey and isChild. It finds the parent with treBase.GetNodeByKey when isChild is set and parentKey is not empty, and otherwise adds at the top level. Because tab1 is required, a caller cannot create a node that is only a heading. I plan to make tab1 Optional with a default of Nothing. Every parameter after it is already optional, so VB accepts this, and positional calls that pass tab1 keep compiling and behave the same. I prefer this to a separate heading-only method, because that method would repeat the parent lookup and the style and state handling. I will also update the summary comment to say that a node without tab1 is a heading.

The body of NodeAdd beyond the parent lookup, and whatever opens a page when a node is selected, still needs a look to confirm that a Nothing tab1 does no harm. It must not try to create a page class. Any Tag it builds from tab2 and tab3 should also make sense when tab1 is missing. A test should add a heading with no tab1, put children under it through parentKey and isChild, check that selecting the heading opens no page, and check that existing entries still open their pages.